The disable paths for particle systems write "EnableParticles" to the console. When I'm tracking which effects get switched on and off, the log reads as if particles were being enabled when they are actually being disabled, which makes the log misleading. Each method should log a message that matches what it actually does.

There are two methods that turn particles off. One handles single particles and the other handles branch particles. Both look up the object at idx, log an error and return when that reference is null, and then walk GetComponentsInChildren<ParticleSystem>(). Before that walk, both call Debug.Log with "EnableParticles : {0}" and the game object name. That text was probably copied from the enable routine. It means that reading the log, an enable cannot be told apart from a disable. The fix is to make each label name its own operation, "DisableParticles" in the first and "DisableBranchParticles" in the second, so that a branch disable can also be told apart from a plain disable.

I'm changing only the message text. The null check, the error text and the loop over particle systems stay as they are. The other change that goes with this one, passing endAnimTime instead of startAnimOneTime to PlayEndAnim, is a separate fix and doesn't touch this logging. I wouldn't write a test just for a log string. A manual check is enough: disable one plain object and one branch object, and confirm each logs its own label with the object's name.